The summary pages (professional achievements, responsibilities summary, winning attributes summary, character attributes) depend on client-side list scripts. Those scripts and the server code look up elements by specific ids, and the achievements page also reads a posted field by its name. Nothing checks that the pages still render those ids, that name and the script include. Add coverage that catches it when these drift apart.

On these summary pages the list-moving buttons and buildHiddenString come from jobspec.js. Both the script and the code-behind refer to controls by fixed ids such as lstAchievements, lstSelectedResponsibilities, lstPrioritize or hdRank. The achievements page also reads Request.Form["canAchievements"], so that element needs a matching name attribute as well as an id. If a page loses the script reference, or a control is renamed, the page still renders fine. The selection then quietly fails to post back, and the existing SummaryWithNothingPickedIsRefused test would not tell that apart from a user who picked nothing.

I am adding one test that logs in with the existing LoggedIn helper and loops over the four pages. For each page it asserts that the HTML contains a reference to /jobspec.js and contains id="…" for every id that page needs. It also checks name="canAchievements" on the achievements page only. A table-driven loop keeps this to a single fact instead of four near-copies. Plain substring checks on the rendered HTML are enough, and they avoid needing a DOM parser. The expected ids still need checking against the page code, especially the odd ones like WinningAttributes and listSelectedAchievements.